Terrain hindrance and obstacle checks are unimplemented, so line-of-sight calculations fail as soon as they hit terrain. Maps also cannot represent wooden buildings, which the map editor and saved map files need. Line of sight should work across all terrain types, including the special rules for factory buildings.

Right now the base Terrain2D.IsHindrance and IsObstacle both throw NotImplementedException, so any line-of-sight query that reaches a terrain throws. The defaults can come from the terrain chart. Terrain is a hindrance when the chart says so, unless fire-lane hindrance rules apply. It is an obstacle when the chart does not call it a hindrance and gives it an obstacle height above zero. Most terrain can use these defaults.

FactoryBuilding needs its own overrides. When factory building rules apply, it counts as a hindrance, though fire-lane rules still override that. It is not an obstacle when both ends are inside the factory on the same terrain level. A wooden building needs its own subclass of Building with a new id. It also needs an XmlInclude so map files can serialize it, and probably its own collider prefab. Tests should cover loading a map that contains one, its obstacle height of 1 against 2 for stone, and LOS through a factory.